Several calculations in the CLT (XLam) panel and connection routines give wrong results. When apertures are reconciled, the panel loop still uses the old count. When the last panel is lengthened to absorb a short remainder, the panel count is not updated. A failed minimum-value lookup leaves a stale value behind. The floor–wall angle bracket shear resistance counts one side too many. All four should produce correct values.

In the panel routine, `n` is compared against `Aperture.Count + 1`. On a mismatch, `verifica_aperture()` rebuilds the aperture arrays, but the loop `for (int j = 0; j < n; j++)` then runs with the stale `n`. That can walk past the end of the rebuilt array or skip entries. I re-read `n` from `Arr_Lx.GetLength(0)` right after the check, since that array is what the loop goes on to index. In the branch that extends the previous panel by `x_rest` when the remaining piece would be under 300 mm, `x_end` is set to `x_limite` but `ndim` still counts the dropped panel. I set `ndim = i + 1` there so that later code sized by `ndim` sees the real number of panels. The empty `catch` around the `csic_minimo` lookup leaves whatever value was there before. I reset it to 0, so that a failure does not silently carry over an earlier result.

For the shear connector, `Vrk_1` is `1000 * (1 + disposizione) * angolare_R2k_tot[0]`. That treats `disposizione` as a zero-based index. It should be the number of sides itself, so I drop the `+1` and update the comment to match. Where `disposizione` is set and what values it takes still needs a look, and so do the stored project files that rely on it. Zero now gives `Vrk_1 = 0`, which the existing zero-resistance warning catches. Tests should cover a few things: a wall whose aperture count mismatches `n`, a short final remainder and the resulting `ndim`, and `Vrk_1` for one-sided and two-sided layouts.